The code that builds the "L" brightness/level command for the buds is noisier than it needs to be. It casts byte literals that need no cast and threads the digits through a reused temporary variable. It should read as plainly as the wire format it encodes, with the bytes sent staying exactly the same.

Right now the method fills sendBytes with 'L', '0', three ASCII digits of values[0], then CR and LF, and passes the buffer to _adaptor.SendMessage. Every constant carries a (byte) cast it doesn't need, because C# already accepts a constant int in byte range when assigning to a byte. Each digit also goes through a mutable int, splitChar, that is overwritten twice. That hides the simple pattern of one byte per decimal digit. I'll drop the redundant casts and compute each digit straight into its slot with a single cast on the expression. I'll keep the explanatory comment and the per-byte comments.

This is a behaviour-preserving cleanup, so the arithmetic must not change. The parts stay as hundreds, tens mod 10, and units, each plus 48. Values outside 0 to 999 still produce wrong digits, exactly as before, and I won't touch that here. Nothing else needs to change. A useful test checks that a value like 105 still produces "L0105\r\n" byte for byte, and that 5 produces "L0005\r\n".